Several 3D geometry entities ignore some model-wide operations. A triangle entity does nothing when mirrored about a global plane or rotated about an arbitrary line. When it is transformed, its per-vertex normals take the full matrix, translation included, so a plain move corrupts them. As a result, rotating, mirroring or moving a whole model leaves triangles behind or with wrong normals, which breaks views and shading. Triangles should follow the same operations as their vertices, and their normals should stay correct as directions.

In the triangle entity, MirrorAboutAxis and the line-based Rotate are empty bodies, so the three vertices Pt1–Pt3 and the normals N1–N3 never move. Transform already applies inMat to the vertices, but it also applies the same inMat to N1–N3. A normal is a direction, not a position, so the translation part of the matrix shifts it wrongly. A pure translation should leave a normal untouched, yet today it adds the offset to it.

For mirroring, I will call MirrorAboutAxis on all six points. Reflecting the normal as a vector is fine here because the mirror planes pass through the origin. Rotation about a line is different. The vertices rotate about inLine itself, but a normal must turn about a parallel line through the origin. Otherwise it picks up the offset of the axis. So I will build an sLine3D from the origin to (Dx, Dy, Dz) of inLine and rotate the normals about that. For Transform, I will copy inMat through MatDx into a new sMatrix and zero M41–M43, which drops the translation. I am not adding inverse-transpose handling, so non-uniform scaling or shear inside a general matrix still won't give true normals. That is a separate issue.

The triangle mesh needs the same treatment in its loops over Points and Normals. Its Normals array is indexed by point index. Line, path and polygon also lack line rotation, and path lacks AssignColor, so those get filled in too. A model-level test should rotate, mirror and translate one entity of each kind. It should check that the bounds collapse to the expected point each time, and that a normal starting at (0,0,1) ends at (0,1,0) with the translation leaving it unchanged.